The test suite has two identical helpers that build a test user and make sure the database has a site row. One lives in the correspondence tests and one in the key tests. Other test classes, such as the diary and code paragraph tests, reach into one class or the other to borrow that helper. This couples unrelated test classes, and the two copies can drift apart. I want a single shared way to get a test user, with its site row guaranteed, that every test can use alike.

Today CorrespondenceTests.User() and KeyTests.User() do the same two things. They insert a SCSITEINFO row ('T1', 'Test site') when the table has none, and they return a UniformUser with UserNum 5 and Name "TESTER". The diary tests in this file call CorrespondenceTests.User() for GenerateDiaryItemsForNewDomainObject and ConsolidateDiaryItemsWithDataBase. The code paragraph tests call KeyTests.User(). Which copy a test borrows is arbitrary, and a change to one copy would quietly miss half the suite.

The natural home is TestDb, which every test already uses for Session, Exec, Scalar and Unique. I'll add a User() there and keep the site insert as its own public EnsureSite(), so a test that only needs the site row can call it without creating a user. The insert stays conditional ("where not exists"), and the row is never deleted, so it is safe to run repeatedly across tests and runs. The site ID matters because key tests check that characters 6–10 of a generated key equal SITEID plus "500". A test that relies on the first row of SCSITEINFO must still work when a real site row already exists, and the conditional insert keeps that true.

Then I remove both internal User() helpers and point every caller at TestDb.User(). That covers the three diary calls here, the correspondence manager construction, the key generator tests and the paragraph tests. No assertion changes, so the existing tests themselves pin the behaviour. Beyond that, I only need the build to show that no caller still references the old helpers.